Two problems come up when removing a received entry from an order. First, clicking the first row of the entries grid does nothing: the confirmation dialog never opens, so the first entry cannot be removed. Second, when an entry is removed, the order-line quantities are read from whichever line of the order comes back first and then written to every line of that order. Orders with several products end up with wrong quantities. Every entry row should be removable, and a removal should only touch the order line for that entry's product.

In EntradaRowClick the guard is e.RowIndex > 0, and the doc comment says so outright: rows with index 0 or below never open the dialog. That guard is probably meant to skip the header, which raises CellClick with RowIndex -1. Row 0 is a real entry, though, so the check is off by one. Changing it to e.RowIndex >= 0 still skips the header and lets the first entry through. The doc comment has to say the same thing.

The deletion path has the bigger problem. The query for unidades_pedidas and unidades_solicitadas filters only on num_pedido_proveedor = _currentOrderId, and the code reads just the first row returned. The existing comment admits this. The Update_BD_Local call that writes the quantities back filters only on the order number too, so every line of the order gets the values from whichever line came first. Both the read and the write need to be narrowed to the product of the entry being deleted. That product code is probably already in codigoArticulo; I need to confirm it is populated before this point. The LineaPedido table has no constant for its product column yet, so I'll add cod_articulo mapped to "producto" next to the other column constants. I considered picking the right row out of the full result set in code. Filtering in the WHERE clause is simpler, and the update needs that filter anyway.

There are a few edge cases. If the order has no line for that product, dr.Read fails, both quantities stay 0, and the narrowed update matches nothing. If codigoArticulo is a string code, concatenating it unquoted would break the SQL, so I need to check its type. I'll also rewrite the comment before dr.Read, since it will no longer be reading "the first returned line".

Tests should cover both fixes. Clicking row 0 with the dialog answered OK should leave the grid empty. After an entry is removed from order 7, the order's other line should keep its own cantidad, so the ordered quantities come back as 4 and 5 by product.